The three query helpers on the database class (Execute, ExecuteScalar and Select) accept only a finished SQL string. Any value a caller wants in a query has to be pasted into that text by hand, so text with apostrophes, decimal numbers and dates must be quoted and formatted manually, which is error-prone. I want to pass values alongside the SQL and refer to them in the statement as @p0, @p1 and so on, in the order given. Existing calls that pass only SQL must keep compiling and behaving exactly as they do now.

Each helper opens a command on the shared konekcija, sets CommandText to the string it receives, writes a console message and runs it. Execute returns a bool, ExecuteScalar returns an object and Select fills a DataTable through a MySqlDataAdapter. Errors are only logged: Execute returns false, ExecuteScalar returns null and Select returns a null table. Since the SQL string is the only input, every value has to be written into the text by the caller. That is where the quoting and number or date formatting trouble comes from.

I plan to add a params object array to each method and bind its entries on the command before it runs. Index i becomes a parameter named "@p" plus i, so callers write @p0, @p1 in the SQL and the binding order matches the argument order. I'll note that naming in the doc comment. I could make the params array the only signature, because a call with no extra arguments would bind to it anyway. I'll still keep an explicit overload with the old parameter list that forwards an empty array. That keeps the exact old signatures for anything already compiled against them or using them as method groups. Overload resolution stays clear: Select with two strings goes to the two-argument version, and any extra argument goes to the params one.

With an empty array the loop adds nothing, so SQL-only calls send the same command as before. The error handling stays as it is. If a statement uses more placeholders than values are passed, the failure is logged and shows up as false or null like any other error, rather than as an exception for the caller. Null entries go straight to AddWithValue. How the connector handles them still needs a look. Existing callers probably don't need to change, though the places that build values into SQL by string concatenation are natural ones to move over later.

A test should check three things. A SQL-only call returns what it did before. A text value containing an apostrophe round-trips through Execute and then Select. @p0 and @p1 receive the first and second values in order. One more case: a statement missing a value should return false from Execute and null from ExecuteScalar, not throw.